In GameManager, three private fields have cryptic names: `sp`, `roadsSP` and `bullet`. Someone reading the resume flow or the start-up code has to trace each assignment to learn that they hold the selected car's starting position, each road's starting position, and the bullet sound's AudioSource. This rename is a readability cleanup with no behaviour change. The fields should carry names that say what they store, so the respawn and sound handling can be understood at a glance.

At start-up, GameManager finds the object tagged "BulletSound" and caches its AudioSource in `bullet`. It fills `roadsSP` with each road's transform position. After activating the selected vehicle, it records that vehicle's position in `sp`. The resume path uses two of these. It stops `bullet` when the player chooses to resume. When the resume succeeds, it reactivates `selectedcar`, puts it back at `sp` and plays `bullet` again. The names are the only problem. `bullet` reads like a projectile rather than a sound, and `sp` and `roadsSP` are abbreviations the reader has to decode.

I am renaming `sp` to `carStartPosition`, `roadsSP` to `roadStartPositions`, and `bullet` to `bulletSound`. I keep the types and the private, non-serialized declarations exactly as they are. Because the fields are not serialized, renaming them cannot break saved inspector values in scenes or prefabs. That is why a plain rename is enough and nothing like FormerlySerializedAs is needed. Every read and write in the Start-time setup, the vehicle-selection code and the resume handlers has to switch to the new names. Nothing else about those statements changes: the tag lookup, the loop over `roads.Length`, and the `Time.timeScale` values stay the same. The fields are private, so other scripts should not depend on them. A project-wide search for the old names is still worth running before I finish.

There is no new logic to test. The check is behavioural parity in play mode. The bullet sound should stop when resume is chosen and play again once the resume completes. The car should reappear at the position it had when it was first selected.